The user info bar is unreliable. The first time a screen asks for it, it can fail to appear, and it is rebuilt after scene changes. It should exist once, survive scene loads, and show reliably whenever a screen such as the title, menu or event menu asks for it.

Right now `ShowMyInfo` builds the `UserInfoPopup` lazily. The first time it runs, it instantiates the prefab and calls `ShowInfo` right away, and it never marks the object to survive scene loads. The popup's own `Start` hides it, so a freshly created bar is probably shown and then hidden again on its next frame. The bar also belongs to whatever scene was active. On the next scene load it is destroyed, and the next `ShowMyInfo` starts over from the same bad state.

I'll create the bar once in the manager's `Awake`, name it and mark it `DontDestroyOnLoad`. Its `Start` then has already run and hidden it by the time any screen calls `ShowMyInfo`, and `ShowMyInfo` only has to call `ShowInfo(isFull)`. I'm choosing this over keeping the lazy path and forcing visibility after `Start`, because that still ties the bar to one scene. I still need to check that the manager itself persists across scenes. Tests should show the bar after moving from the title to the menu and into the Halloween menu.